The task orchestrator's file-listing and project-locking code does not fit the rest of the codebase. It still names task states through the unclear type `Z`, while other code uses `JobState`. It also relies on string-splitting options that the project probably has to do without, as sibling files are dropping similar newer APIs. The file should build cleanly with the same behaviour.

Right now the guard that refuses to start an improvement loop checks whether any task in `project.Taches` has status `Z.EnCours` or `Z.EnAttente`. `Z` is an unclear name. Other orchestrator code compares `tache.Statut` against `JobState.EnAttente`, so I point these checks at `JobState.EnCours` and `JobState.EnAttente` too. The intent stays the same: refuse while a task is running or waiting.

In the diff-listing method, the git output is split on '\n' with `RemoveEmptyEntries | TrimEntries`. I replace that with a plain split, then a trim of each line, then dropping lines whose length is zero. That matches what sibling files are doing for `Apres` and the update sources. It probably helps because `TrimEntries` may not be available on the target. The semantics have to stay identical, because the comment promises that the count returned is the number of non-blank trimmed lines, and that list is what `DerniersFichiers[task.Id]` caches. Whitespace-only lines, including a trailing "\r" from CRLF output, must still be dropped, and surrounding spaces must still be stripped. A test should feed output with blank lines, padded paths and CRLF endings, then check the list contents and count. It should also check that the guard still throws when a task is running or waiting.